Building the default "All", "None" or "Empty" pick for dropdowns, autocompletes and report filters means writing the same long expression again and again: a GenericStringItem whose id is the constant as a string and whose label is the gendered text. It is verbose and easy to get wrong, for example by pairing the wrong constant with the wrong label. The aim is one consistent, short way to get such an item everywhere.

Today the delays-report page initialises ReportingDelaisTraitementRequestDto with four filter defaults built by hand: Societe, SocieteAgence, Departement and Mois. Each one calls new GenericStringItem with GaldeZa.Constants.Constants.All.ToString() as the id and Constants.ToString(All, gender) as the label, where the gender is Female for the company fields and Male for the department and month. The same two-argument pattern is repeated in the other reporting pages and in the DropDownList, AutoComplete and MultiComplete components, for All, None and Empty. Nothing ties the id and the label to the same constant, so a copy-paste slip could give an id of one constant and the label of another.

I plan to add one helper on Constants that takes the constant and a GenderEnum and returns the GenericStringItem. Then I will route every call site through it, keeping the gender each site passes today. A helper on Constants fits better than a new GenericStringItem constructor because the label logic already lives in Constants.ToString, and the item type can stay free of that. The year default is a plain value, not a constant, so it keeps its direct construction. Tests should check that for All, None and Empty with each gender the helper gives the same id and label as the old expression. That includes the code strings mentioned in the dropdown comment ("0", "-1", "-2").